If the only plugin in a configuration overrides nothing, meaning it answers no homepage, no control, no text and no tool buttons, the program cannot start cleanly. The base plugin should give defaults: an empty control, empty text and no tool buttons. The window then shows that plugin under the configuration's name, so minimal plugins work without boilerplate.

Today the base ProcessMessage keeps the callback, raises BroadcastContext and always answers HomepageInfo with HomepageInfo.Empty. It overwrites any result a subclass has already set. For Control, Text and ToolButtons it answers nothing, so the host probably gets null and has nothing to show. The fix is to have the base fill in a result only when the plugin has given none: msg.Result ?? default. For Control that default is one lazily created Control docked to fill, reused across calls. For Text it is "" and for ToolButtons an empty ToolButton array. Filling in defaults this way keeps overrides that call the base afterwards working, and I don't have to make the host tolerate nulls in several places.

The start test copies the probe assembly into a plugin folder and disables PluginA, PluginB and PluginC. It configures ProbePlugin with a NoHomepage key so it has no homepage and overrides nothing visual. With nothing shown, the probe's Control may have no form yet, so Report needs a fallback to the first open form. The test should pin the reported title to "Title=bare", which is the configuration file's name.